The FSM and procedure code is heavy with guard clauses and long formatted error messages, which makes a small core hard to read and maintain. I want it trimmed to its essential behaviour: callers are responsible for passing valid states and calling things in the right order. The one failure worth a clear, short message is asking to change to a state that does not exist.

Right now `Fsm` checks almost everything before acting. The constructor rejects a null or empty states array and any null entry. `Start` refuses to run twice and refuses a missing state, using a formatted message with the FSM name. `ChangeState` requires a current state. `CreateFsm` rejects a duplicate key, and `ProcedureManager` checks for an uninitialised FSM or a null manager. I'm removing these guards and letting `Start` take only the state, since the name was only used for the message. The runtime then reports most misuse on its own. `new List` throws on a null array. `OnInit`, `OnEnter` or `OnLeave` dereference a null state. `m_Updates.Add` throws on a duplicate key.

I am keeping the null-target check in `ChangeState`, with a shorter message: "There is no state '…' to change to." Without it, `OnLeave` would run on the old state before anything failed, leaving the FSM half-transitioned, so that check earns its place. The trade-off is that calling `Start` twice now just overwrites `CurrentState` without leaving the old one, and an empty states array no longer fails at construction. Tests should pin down the exact `ChangeState` message and show that normal start and change paths still work. Any tests that expect the removed exceptions need a look.